If the device settings file exists but is empty, reading the device settings goes wrong: the JSON read yields nothing and the loading code does not cope with that. An empty file should act like a file with no entries. No devices should be marked as used, and the full set of device slots should still be built, up to the maximum device count.

When the manager reads the settings, it opens the file with a StreamReader and passes its whole text to JsonConvert.DeserializeObject<List<DeviceSettings>>. For empty text, Json.NET returns null and does not throw, so deviceSettings ends up null. The code after that probably iterates over it or indexes into it, and the surrounding catch may or may not handle the failure cleanly. The simplest fix is to fall back to an empty list with ?? at the point of deserialization. That way every later consumer sees an ordinary empty list. I could instead guard each later use or check the text length first, but that would spread null checks around. A whitespace-only file probably takes the same null path and gets the same fix.

The test should write an empty DeviceSetting.ini under ModBusConfig in the base directory, then call ReadDeviceSetting. It should assert that UsedDevices is empty and that Devices.Count equals MaxDeviceCount. It also has to register a stub "G.Localizer" object with a Lang property through Phoenix.SetObject, because the read path probably looks that up. Cleanup should remove the file, and remove the folder only if the test created it.